Some view models, including the headshots screen and the chat turn model, mark their observable fields with the attribute's long name, spelled out with the "Attribute" suffix. The usual MVVM Toolkit convention and its documentation use the short name. Every view model should use the short spelling so the code reads the same everywhere. Bindings and command behaviour must not change.

In HeadshotsViewModel, the fields photoPath, photo, style, attire, result, isWorking, error and status carry ObservablePropertyAttribute spelled in full. ChatTurn does the same for _answer and _isStreaming. C# resolves the short and long spellings to the same attribute type, so the toolkit's generator should produce the same properties either way: PhotoPath, Photo, Result, IsWorking and the rest, plus Answer and IsStreaming for the underscore-prefixed fields. This is about consistency with the convention, not a fix to behaviour. I don't need an alias or any other workaround. Switching each use to ObservableProperty is enough.

The one spot to handle carefully is isWorking, which shares a bracket with NotifyCanExecuteChangedFor(nameof(GenerateCommand)). Only the first attribute's name changes. The second stays as it is, so the Generate button still re-queries CanExecute whenever a request starts or ends. I also want to search the rest of the project for any other long-form uses so the rename is complete.

To check it, the build should still pass and the generated property names should be unchanged. A test should confirm that setting IsWorking still raises CanExecuteChanged on GenerateCommand, and that updating Answer still raises PropertyChanged.